The rule that flags PowerBuilder calls on SSLServiceProvider, CORBACurrent, CORBAObject, Connection and TransactionServer objects still uses an old vocabulary. Its default category, impact level, language and the type on the links it reports no longer match the rest of the PowerBuilder rules. It should report as a minor-impact Maintainability rule for PowerBuilder, and its findings should carry the same code-rule link type that sibling rules use. That way the rule works against the shared rule definitions, and its violations are grouped and shown with everyone else's. The names and order of its findings stay as they are.

Today the parameterless constructor of VEPBRule97 chains to the full constructor with VERuleType.codingRules, VERuleImpactLevel.normal and VELanguage.POWERBUILDER, and passes active as true. Each finding creates VEPowerBuilderLink objects in three places. One is the per-call link, named from the type prefix, the called member's name and VERuleID. The other two are declaration links pointing at RuleItem, which are added only if IsLinkContainsByComponentLinks finds no equal link. All three set TypeOfLink to VELinkType.RuleViolation. The type check calls VECodeRuleHelper.IsDerivable with a ref argument for pbItem, once per type.

The other PowerBuilder rules are being moved to one set of names. VEPBRule90, VEPBRule94, VEPBRule1 and VEPBRule44 now use Maintainability or Vulnerability, impact levels like Minor, Major and Critical, VELanguage.PowerBuilder, VELinkType.CodeRule, and an out parameter on IsDerivable. Spellings like codingRules, normal, POWERBUILDER and RuleViolation probably no longer exist in the shared enums, or no longer mean the same thing. The ref call also probably no longer matches the helper's signature, now that the siblings pass out. So this rule has to follow the same pattern, or it falls out of step with the others or fails to build.

For the category I'll use Maintainability, since a coding-style finding fits there, as it does in rule 94. For impact, VEPBRule44 maps its old Normal to Minor, so I'll map normal to Minor here as well. For the link type I'll use VELinkType.CodeRule and not try to keep some rule-violation variant. Every sibling now uses CodeRule whatever it used before, whether RuleUsed, LINK_DOCUMENTED_RULE or VE_CALL_STATIC_CODE. Consumers that group findings probably key on that single value. The constructor comment still describes a "normal-impact PowerBuilder coding rule"; that wording may be worth a look once the values change.

The switch from ref to out needs care. With out, the helper must assign pbItem on every path, and whatever value the caller had before no longer reaches it. The checks run in a fixed order: SSLServiceProvider, CORBACurrent, CORBAObject, Connection, TransactionServer. A call that fails overwrites pbItem before the next one runs, so only the value from the last call made counts. That is the one that returned true, or the last one tried if none matched. I should check that nothing after a false return still reads pbItem expecting a value from earlier. The first-match-wins order and the name prefixes stay as they are.

The RuleItem destination on the declaration links doesn't change. The comment notes it stays RuleItem even when the caller resolved a powerobject fallback, so a null RuleItem gives a null destination. The dedup check on those links still applies, and the per-call link is still added without one. Changing the type could change which links count as equal, if equality looks at TypeOfLink. It changes the same way for every link this rule builds, though, so the dedup should behave as before within this rule.

A test should build the rule with its default constructor and check the category (Maintainability), the impact (Minor), the language (PowerBuilder) and that it is active. On a sample script calling a member on a Connection-derived object, it should check that every emitted link has TypeOfLink set to CodeRule. It should also check that the name looks like "Connection_" plus the member name, a dash and the rule id. Another case should check that a type matching an earlier entry takes the earlier prefix, and that repeated declaration links are not duplicated.